In the PRA vehicle view model, the method that builds the vehicle's row list stores the vehicle's text source in a local variable with a one-letter name. Every row label is fetched through that cryptic local, so the construction code is harder to read and review than it should be. I want the local to have a name that says what it is. The rows, their order, their conditions and their labels must stay exactly as they are. This is a readability cleanup only. The screen should behave no differently afterwards.

Today `CreateItems` reads `vehicle.TextSource` into a local named `d`. It then builds a list of rows: a `DictItem` for Intentions, `Item<bool>` for IsRegistered, `Item<string>` rows for MakeModel and PlateNumber, and a `DictItem` for Types. Each row's label comes from `d.GetText` with a key such as "PRA_DESTINTENTION" or "PRA_VEHICLETYPE". Two more rows are conditional. When `vehicle.IsRegistered` is true, a province row using "_MOBILE_PROVINCE" is inserted at index 2. When `vehicle.ShowVIN` is true, a VIN row using "PRA_VIN" is appended last. The name `d` tells a reader nothing. You have to look back to the declaration to learn that it is a localization source and not, say, a dictionary, which the `DictItem` rows next to it make easy to assume.

The fix is to rename the local to `textSource`, which matches the property it is read from. I considered dropping the local and calling `vehicle.TextSource.GetText` inline. That would make the already long constructor lines longer. It would also read the property once per row instead of once. That is probably harmless, but it is an extra change in behaviour I don't need to make for a naming cleanup. A descriptive local keeps the single read and makes each label call self-explanatory.

Every use of the local has to change together: the five rows in the initializer and the two conditional rows. A missed one would simply fail to compile, because `d` would no longer exist. Nothing changes the text keys, the getter and setter lambdas, the `isPreview` flag, the `Insert(2, ...)` position or the `Add` at the end. The comments about the province and VIN placement stay valid as written. The local is private to a static method, so no other code should be affected. I don't expect any other file to need a change, though it is worth checking that nothing else in this class uses a similarly terse name I'd want to align with.

Since the behaviour is unchanged, the existing coverage of this list is what matters. If there is no such coverage, a test should pin down the row order and labels. The base case is a vehicle with IsRegistered false and ShowVIN false. With IsRegistered true, the province row should appear at index 2. With ShowVIN true, the VIN row should appear last. The test should also check that each label equals what the text source returns for its key.